The bobbing arrow movement in the Rampstart script stores the next y position in a throwaway local (nwArrow0 or nwArrow1) before copying it into a Vector3. This makes the code wordier than it needs to be. I'd like the up and down steps written more directly, with the arrow moving exactly as it does now.

In the update logic, passArrow bobs around arrowPosition. isUp turns false once the arrow's y exceeds arrowPosition + 1, and the other branch of that condition decides when it turns true again. Each frame, the isUp branch computes passArrow.position.y + 0.05f into nwArrow0. It then copies passArrow.position into nwVec0, sets nwVec0.y and writes the vector back. The else branch does the same with a minus 0.05f step through nwArrow1 and nwVec1. The float locals add nothing, because they are used once and immediately.

I'm assigning the sum or difference straight to the vector's y. The copy-to-Vector3 pattern stays because Unity's position is a struct property, so its y can't be set in place. I could fold both branches into one signed step, but that is a bigger rewrite than this cleanup calls for. passArrow.position isn't written between the reads, so the result is identical. The other changed files still need a look. A test should confirm the arrow still moves 0.05 per frame and still reverses at the same thresholds.